The runner can get stuck and fail to dispose cleanly. If the loop task faults during StopAsync, the runner should still return to its idle state so it can be started again. Disposing a runner whose loop is still running currently throws. It should shut the loop down instead.

In StopAsync's finally block I await _executingTask and then call ResetToInitial. The comment says the reset happens even when the task faults. It doesn't: if the await throws, the exception leaves the finally before ResetToInitial runs, so the state never returns to None. I'll put the await in its own try and make ResetToInitial its inner finally. The fault still propagates to the caller, and the reset always happens. The lifecycle log after it still only runs on the success path, which is acceptable.

ReleaseManagedResources calls _executingTask.Dispose unconditionally, but Task.Dispose throws unless the task is complete. Dispose(bool) only catches ObjectDisposedException. So I'll cancel _stopCts first to signal the loop to stop, then dispose the task only if it IsCompleted. I won't block waiting for it. Tests should check two things: a faulting loop leaves the runner restartable after StopAsync rethrows, and disposing a running runner doesn't throw and does request cancellation.